The field dialogs for formatted alarm texts (the "004" dialogs) describe the tags a field accepts with the data types from their field infos. The alarm-side helpers, however, only understand alarm data types. So those dialogs cannot check whether a chosen tag fits a field, and cannot offer a tag picker limited to matching tags. They also cannot get at an HMI-only alarm's process values through the alarm interface. Please make the alarm helpers accept the field-info data types for both the validity check and the tag selector, so these dialogs behave like the rest of the alarm editors.

This helper class already builds a member selector for master tags (the method that ends in `return selector;`). As far as I can tell, that selector is driven by an array of `AlarmDataTypes`. `TryGetDataType` resolves a tag's kind by reading its "DataType" attribute as a string and mapping it into the same enum. The alarm code speaks `AlarmDataTypes` throughout. The field dialogs of 004 start from `InternalDataTypes` arrays taken from their field infos, so there is no entry point they can call directly.

For the validity check I don't want a second implementation. `DataTypeHelper.IsMasterDataTypeValid` already takes a tag handle and `InternalDataTypes[]`, with an overload that takes `allowArrays`. I'll add two thin `IsMasterDataTypeValid` forwarders here so the dialogs talk to one alarm-side class. The result then stays identical to whatever `DataTypeHelper` decides.

The selector is different. The existing builder knows how to filter by tag manager, mask and area-pointer requirement, and I'd rather not copy that logic for another enum. So I'll add a `BuildMasterDataTypeSelector` overload that takes `InternalDataTypes[]`. It translates each entry through a private `ToAlarmDataType` switch and then calls the existing `AlarmDataTypes` overload with the same `tagManager`, `hmiObject`, `mask` and `requireAreaPointer`. Several internal names collapse onto one alarm type, for example Bool and Boolean, the three byte spellings, and Floating32, Float and REAL going to Real. Because of that, I keep a list and add an entry only if it isn't already present. Anything without an alarm counterpart maps to `AlarmDataTypes.None` and is dropped rather than passed through. PlcDateTimeByte8 maps to DateTime. DWORD has only the one spelling in the switch, and PlcWord and WORD both go to Word.

Edge cases: a null array is treated as empty. If every entry is unmappable, the existing builder gets an empty array. What it does with an empty filter (match nothing or match everything) still needs a look, because the dialogs' picker behaviour depends on it. Any internal type I left out of the switch will silently disappear from the selector. The mapping therefore has to be checked against the full `InternalDataTypes` list before I'm confident in it.

Alongside this, `IHmiOnlyAlarm` has to expose `ProcessValue1` through `ProcessValue10` and `GetProcessValueCollection()`, since the dialogs read those and `HmiOnlyAlarm` already has them. A new `Alignment` enum (None, Left, Right, Centered, Unchanged) for formatted text fields goes into the FormattedText namespace. Other call sites in the dialogs also need wiring. Tests should pin down the following:
- each group of internal spellings maps to the intended alarm type;
- duplicates collapse to one entry;
- unmappable and null input yields an empty array passed to the existing builder;
- the mask and `requireAreaPointer` arguments are forwarded unchanged;
- both `IsMasterDataTypeValid` overloads return exactly what `DataTypeHelper` returns, including with `allowArrays` true and false.